The File > Export monitor information command for an AZ device has no automated coverage. Nothing checks that its dialog lists the status monitor as checked. Nothing checks that choosing "read the driver first" logs in and checks the system, or that the monitor's image is saved as a bitmap in a time-stamped folder under the chosen path. I want an end-to-end UI test that runs the export against a temporary folder. It should confirm that exactly one bitmap of sensible size, named StatusMonitorChildView.bmp, is written, and that the document ends up offline again.

The export path runs through the MonitorInformationExportFunction on a new AZ/AZ-D document. It shows a dialog named MonitorInformationExportDialog with a ListView of views, a CheckBox for reading the driver first, and a path box called textBoxLinkPath. With the box checked, it probably pops other forms along the way, such as login or system-check messages. The existing tests in this class already use TheProgram.Answering to drive modal forms and TheProgram.OnUi to close the document, so I follow that pattern here and don't build a new harness.

In the answer callback I handle the export dialog on its own. I record the checked item texts, tick the first CheckBox, point textBoxLinkPath at a fresh folder under the temp path with a GUID in its name, and press OK. Any other form gets its caption recorded and is confirmed with OK, so the login or check prompts don't stall the run. The collected form texts also become the message of the file-count assertion, which makes a failure show which dialogs actually appeared. I search all subdirectories because the output lands in a time-stamped subfolder whose name I can't predict.

The test pins down several things. "Status monitor" must be among the checked entries. There must be exactly one .bmp, and its file name must be StatusMonitorChildView.bmp. I also load it as a Bitmap to check it is wider than 100 and taller than 50, which rules out an empty capture. Finally, IOnlineModeManager.IsOnline must be false afterwards, so the export doesn't leave the document connected. The finally block closes the document and deletes the temporary folder, including on failure.